Two geometry problems show up in the shared realm world. The lake water mesh for a chunk gets bounds that always stretch back to the world origin, even when the lake lies far away. That makes the bounds far larger than the water and hurts culling and anything else that relies on them. The chunk surface mesh, the one that drops cells at cave mouths and past the round edge, also has skewed triangles. Each cell should be exactly two triangles covering its own square, with no gaps and no slivers reaching into the next cell.

In the lake builder, `bounds` starts as `default(Bounds)`, which is a zero-size box at the origin. The local `Point` function then calls `Encapsulate` for each vertex, so the origin is always inside the result. For a lake sixteen cells across somewhere out in the world, the box runs all the way back to zero. I want the first vertex to set the bounds and every later vertex to grow them. A separate `started` flag set next to `bounds` does that, and `Point` checks it. I could seed the box from the chunk's x and z corner instead, but I don't know the water height ahead of time, so seeding from the first real vertex is exact. If no vertex is ever written, `bounds` stays default. That case probably coincides with `any` being false, and I should check that nothing uses the bounds then.

In the chunk mesh, the index arithmetic suggests rows of 17 vertices, which would make a cell's corners i, i+1, i+17 and i+18. The first triangle, (i, i+18, i+1), is correct. The second uses i+1, i+18 and i+19. i+19 belongs to the neighbouring cell, so the cell's i, i+17, i+18 half is never covered. At the last column it probably reaches into the next row. Replacing the second triangle with (i, i+17, i+18) keeps the shared diagonal i to i+18 and, by my reading, the same winding as the first triangle, so the normals and backface culling still agree.

A test should build a lake chunk away from the origin and check that its bounds do not contain zero and match the vertices' min and max exactly. For the chunk mesh, it should check that every triangle's indices fall within its cell's four corners and that both triangles face the same way.